Several methods carry an "Async" suffix even though they run synchronously and return no task. Among them are the Quran page-save method, the Aloum book list loader and the Elastic book fetcher. The misleading names make callers wonder whether to await them. They should be renamed to describe what they actually do.

In QuranViewUC, SaveMoshafPageIDAsyc is a plain void method. Its own doc comment admits it runs synchronously despite its name. It builds its own SqliteDContextServiceUser because it is called from Task.Run. The same mismatch appears in LoadBooksSqliteAsync in the AlomQuran list control and in the static FillElasticDataBooksAsync, which returns a List<Books> directly. Nothing here returns a Task, so the suffix is only misleading. The Quran method also has a typo in it.

I could turn them into real async methods. That would change threading and ordering, though. UpdateAppUC relies on each page being stored before the next fetch, and the page-turn handlers deliberately wrap the save in Task.Run. Renaming keeps the behaviour identical. I will update every call site: the Quran page-turn handlers, the Main control's button handlers, the list control's sort, filter and paging handlers, the AlomQuran drawer opener, the three UpdateAppUC loops, and BooksTests, including its comment. Nothing is reached by reflection as far as I know, but that is worth a quick search. The existing tests should still pass unchanged apart from the names.